Placing an order fails at the step that records the order locally. The server replies to the order post with the new ids as a quoted string, but the code splits that reply as if it were unquoted. The stored Id and O_Id therefore carry stray quote characters. Orders should be saved with clean ids on both checkout paths.

In both checkout paths, `PostAsyncDataUser(myorder)` returns the server's reply as a string. The code splits that string on a comma into Id and O_Id and builds `Data3` from the two parts for the local store. The comment in the first path says the reply is "Id,O_Id". In practice the body probably arrives JSON-encoded as a quoted string, so it begins and ends with a quote. Split then gives a leading quote on the Id and a trailing quote on the O_Id. Those end up inside the `#C#`-delimited record, which already sits inside its own quotes, and that corrupts it.

The smallest fix is to drop the first and last character of `obj_order` right after the post, in both places, and leave the splitting alone. I'm not touching the shared RestClient, because other callers may depend on its raw string. A reply shorter than two characters would make the Substring call throw. An empty reply would also break the existing split, so this adds no new failure. I'll update the comment so it says the quotes are stripped. A test should check out a cart as a signed-in patient and confirm the order completes and is saved with the plain ids.